The cleanup that removes feeds whose names start with spaces loses data. When more than one such feed exists, only the related rows of the last feed processed come back after the cleanup. The rows of every earlier feed are deleted and never re-inserted. The clear-all routine for UserFeedbankDetails also reports a transaction it never opens. The class's exception handler is unset, so an error ends in a second failure instead of being reported. The wanted outcome is that cleanup restores every affected feed's related rows and that these routines run their deletes and transactions reliably.

Today the leading-space routine loops over moData_Feeds and builds a condition per feed. It reads the six related tables (Feeds_Data_1, 2 and 3, Default_Jalnenex, Composite_Feeds and Composite_Feeds_Data) through GetFeedsTables and then deletes. Each read is assigned straight to a module-level DataTable such as moData_Feeds_Data_1, so every feed overwrites what the previous feed read. The re-insert block that calls InsertWithoutLeadingSpace sits inside the enclosing loop, before its Next, and uses whatever those fields hold at that moment. The rows of every feed but the last have already been deleted by the time they would be written back, so they are gone.

The comments already say the reads are "what gets put back later", so the intent is clear. I want the reads to accumulate across feeds and the re-insert to run once, after all the deletes. I'll clear the six fields to Nothing once the feed list is known to have rows. I'll fold each per-feed read into them with a small private helper that merges the new rows into what has been gathered so far. I'll move the enclosing Next above the insert block. I could keep the inserts inside the loop and call them per feed instead. But then re-inserted rows for one feed could be hit by the delete condition of a later feed that shares a Mill_ID and SourceID. Gathering everything and writing it back once also matches the "read everything before any delete" ordering the code already follows.

The helper has to cope with GetFeedsTables returning Nothing, which probably happens on a read failure or for an empty table. If either side is Nothing it returns the other, so the first feed seeds the table and a missing read doesn't wipe what has been collected. Otherwise it uses DataTable.Merge. If a table has a primary key, Merge folds identical keys together rather than duplicating them, which is fine here. Without a key it appends. I still need to confirm that merged rows keep a state InsertWithoutLeadingSpace treats as data to write. The nearby warning about AcceptChanges shows row state matters in this class.

The delete helper and the clear-all routine both call ExecuteQuery with CommandType.kAdohQuery for a DELETE. The database tests run plain statements with ExecuteNonQuery, so these calls should use that too. In the clear-all routine, bBeginTrans is set to True without calling .BeginTrans(). Any later commit or rollback therefore acts on a transaction that was never opened, and the delete isn't actually protected. I'll assign the result of .BeginTrans() instead. I'll also check that the commit and rollback paths still key off bBeginTrans.

moException starts as Nothing. Unless something assigns it before a Catch block uses it, HandleException throws NullReferenceException and hides the real error. Creating it with New at declaration, as cUserSecurity does, is the simplest fix. moGlobalGen stays Nothing; I'll leave it as it is unless I find it used without being set.

A test should seed at least two feeds with leading-space names and the same Mill_ID and SourceID layout, each with rows in the related tables. After the cleanup, the related rows of both feeds should be present with trimmed names, not just the last feed's. Another case should have one related table empty for one feed, to exercise the Nothing path. For the clear-all routine, a test should check that a failed delete rolls back and leaves the existing UserFeedbankDetails rows in place. A forced exception should be logged rather than causing a null-reference failure.